Selling in-stock serials at a store (warehouse location type '04') through the MarkSold UpdateItemSerialsMySql endpoint does not leave them sold in the warehouse's issuance staging bin. The sale should mark every such serial as sold in that bin so store stock reflects what was actually sold.

Today, when the sale path looks up a staging bin, this helper returns the bin with its a_zone filled in, but the zone's a_warehouse is left empty. Code further along the sale path probably reads warehouse data through bin.a_zone.a_warehouse and finds nothing. So after fetching the zone, I also load its warehouse with the existing WarehouseSelect query, keyed on the zone's WarehouseId, in the same transaction. I don't add a separate lookup at the call sites, because every caller that gets the bin then gets the full chain. This still assumes the zone row exists, which is probably true for any bin that has a ZoneId, and that needs a check.

This alone is not enough. The V2 sale helper adds a WO row for every serial it finds, even ones that already got IS and SD rows, and that WO row keeps the serial unsold. That helper has to skip the serials it just sold, on both the quantity-1 path and the other path. The test should sell two serials that sit in a receiving bin at a store-type warehouse and check that both end up IsSold in the issuance bin.